The download scene's character slots still use ADV_CHARACTER_TYPE.NOT as the "no character" value. The enum now names that member NONE, matching the other project enums. Until this code follows, it will not compile. Slots set to no character should still be hidden and skip loading a texture.

Right now the left and right character fields, mLeftCharaType and mRightCharaType, start out as ADV_CHARACTER_TYPE.NOT. SetCharaUI works out isVisible by comparing the type against NOT. When they match, it hides the slot through SetActiveIfNotNull and returns before the caller's texture loader runs. The ADV_CHARACTER_TYPE declaration now lists NONE as its first member, the same as EVALUATION_TYPE, GROWTH_TYPE and the rest of the set except DAY_TYPE. A NOT member is probably gone, so every reference to it here breaks.

The fix is a straight rename to NONE in both field initializers and in the visibility check. The behaviour stays the same: no character still means the slot is hidden and no load happens. I'll change the comment in SetCharaUI that still says "NOT" so it matches the new name. I'll also search the other scenes and the ADV code for leftover ADV_CHARACTER_TYPE.NOT uses, since those need the same rename. A test should check that passing NONE hides the slot and never calls onLoaded, and that a real type such as secretary shows the slot and loads the texture.